When deleting components fails partway through detaching them from their bundles, the failure is swallowed. Components stay half-detached, the repository cache goes stale, and the operation carries on as if nothing went wrong. Cancelling the operation is also mixed up with ordinary per-component failures. Both failures and cancellation should surface cleanly, and the cache should stay consistent.

Right now the bundle-detach step catches any exception and returns false. Its own comment admits the problem: earlier components are already detached and the cache is not reset. The caller waits on the tasks with Task.WaitAll, which only faults on token cancellation, so a detach error never reaches it. I can't keep returning false, because the caller can't tell that state apart from a clean false. Instead I'll call RMDatabaseCache.Instance.ResetCache for this._repository.Id and rethrow, so the wait faults and the cache is rebuilt from real data. I still need to check that the code around the wait handles the resulting AggregateException sensibly.

Cancellation has two gaps. First, DeleteTask's catch runs its per-component failure handling even when the exception comes from cancellation. I'll return false early when the token is cancelled. Second, because of that, the tasks can finish normally after a cancel. So I'll call ThrowIfCancellationRequested right after WaitAll, before progress is reported. I'll also update the comment there. Tests should check three things: a detach failure faults the wait and resets the cache, cancelling mid-delete throws instead of reporting progress, and a failed whole-component delete still returns false without faulting.